The generated client for our WCF service is split across several files that each declare `Service1Client` in a different namespace: `WcfService2`, `MileDor.Service1`, `Service1` and `MileDor.WcfService1`. Because of this, the compiler builds several separate, incomplete client classes instead of one proxy. Callers cannot reach every operation through a single object. I want one `Service1Client` in `MileDor.WCF` that implements one `IService1` and exposes every operation: paid-out categories, forecast net sales, report URL, company IDs, supplier details, stock take, tax, day parts and user IDs. The request and response data types should keep working as they do now.

In this file, `Service1Client` is declared in namespace `WcfService2`. It derives from `ClientBase<WcfService2.IService1>` and implements `WcfService2.IService1`, and every member that refers to it names that interface in full. That covers the explicit Begin/End implementations, such as `WcfService2.IService1.BeginGetForecastNetSales`, and the casts inside the `OnBegin…` and `OnEnd…` helpers, such as `((WcfService2.IService1)(this))`. The other partial pieces of the same client declare the class in `MileDor.Service1`, `Service1` and `MileDor.WcfService1`, and each one qualifies `IService1` with its own namespace. Since `partial` only merges declarations that share a fully qualified name, these are really four unrelated classes, each implementing a different `IService1`. That split is the root of the problem.

My fix is to move this piece into `MileDor.WCF`, matching the target the sibling files are also moving to. Then I drop the namespace prefix from every reference to the interface: the `ClientBase<IService1>` base, the implemented interface, the explicit member names and the casts. Inside `MileDor.WCF` the unqualified name resolves to the one shared contract.

I could instead rewrite every qualifier to `MileDor.WCF.IService1`. That would work, but it is noisier, and it would have to be edited again if the namespace ever moves. The unqualified form matches what the neighbouring partial files now use.

I deliberately keep the data contract types qualified as they are. That means `WcfService2.Service1AVGSales[]` in `EndGetForecastNetSales`, `WcfService2.Service1scPOCategories[]` in `EndGetPaidOutCategories`, and `WcfService2.Classes.DayPartRecords[]` in `EndGetAllDays`. Those types probably still live under `WcfService2`, and nothing here asks them to move. One edge case needs a check: from inside `MileDor.WCF`, the name `WcfService2` is looked up first in `MileDor.WCF` and then in `MileDor` before the global namespace. If either of those ever gains a member named `WcfService2`, these references would bind to the wrong thing. At present it probably resolves to the global namespace, but it is worth confirming once everything is merged.

Other parts of the project have to line up with this. `IService1` must be declared in `MileDor.WCF`, and its Begin/End signatures must match the explicit implementations here exactly, including the `WcfService2.*` return types. Once the partials merge, no two files may define the same member twice, such as duplicate delegate fields or completed events. Any code that currently constructs `WcfService2.Service1Client` or `MileDor.Service1.Service1Client`, or names the old interface in full, needs a look and probably a using directive or a rename. Endpoint configuration that refers to the contract by its old full name may also need updating.

The first check is that the project compiles with a single `Service1Client` type. A test should then pin down that one instance, through the `IService1` interface, reaches operations that used to sit in different files. Examples are `BeginGetForecastNetSales`/`EndGetForecastNetSales` from this file and `BeginGetImageInvoices` from another. It should also confirm that the array results still come back typed as `WcfService2.Service1AVGSales` and `WcfService2.Classes.DayPartRecords`. Finally, a reflection check that `typeof(Service1Client).Namespace` is `MileDor.WCF`, and that no type named `Service1Client` remains in the old namespaces, would catch a partial piece left behind.